Building the project produces compiler warnings on GfxForm's static members DialogShow, DialogClose, ModalWindowVisible, ModalWindow and ResizeModalWindows, because they are declared as hiding inherited members that apparently don't exist. We want a clean, warning-free build with identical runtime behaviour.

GfxForm marks its static events DialogShow and DialogClose, and the static members ModalWindowVisible, ModalWindow and ResizeModalWindows, with the `new` modifier. That modifier only makes sense when a base class declares a member of the same name. I probably get a "new keyword not required" warning because GfxForm's base, likely GfxPanel, does not declare these. I still need to check that base class before relying on it. Dropping the modifier is the right fix. Suppressing the warning or adding dummy base members would just hide the mismatch.

These are static members, so they are bound at compile time. Callers that use GfxForm.ModalWindow or subscribe to GfxForm.DialogShow compile to the same thing either way. If a base member with one of these names does exist, removing `new` swaps one warning for another, so I must confirm. The same pass fixes the misspelled IsTheCurrrentModalForm property elsewhere, and every caller of it needs renaming. A check should pin down a warning-free build and unchanged dialog show/close and modal-window behaviour.